The battle test classes each keep their own copy of the same helpers: ending a turn with 行動完了 and OK, stripping colour tags from message text, and starting a battle with a custom run time. Those copies should live once in the shared test support so that the tests stay consistent.

In TurnTests, a private EndTurn presses StateActionEndButton and then the OK button of DialogOkCancelPanel. SaveLoadTests has the same helper, and ScreenTests and OpeningTests write out the two presses inline. The result-dialog check runs Regex.Replace with "</?color[^>]*>" directly, and BattlefieldTests and OpeningTests each have their own Plain. BattlefieldTests also repeats Play's battle setup to run 2.9 s instead of 3.1 s, and it also adds player states 1 and 2. I want Play to own EndTurn and Plain, and Begin to be public with a seconds parameter, so the local copies can go.

In TurnTests I drop the private EndTurn and call Plain for the result text. Both unqualified names have to resolve to Play, probably through a static import, and I still need to check that. OpeningTests used to strip every tag, but the shared Plain strips only colour tags, so its Contains checks need a look for other markup. The existing assertions, unchanged, should be enough to pin down the behaviour.